The lightning flash ignores the intensity it was created with. Whatever value the light starts at, after the first frame it jumps to a hard-coded level of twice Power times gain and fades from there. Weaker or stronger strikes therefore all look alike. The fade should start from each strike's own initial intensity.

When the point light is created, its intensity is set to value times Power times gain, where value is the strength passed in for that strike. The per-frame update then overwrites it with a linear fade that assumes a starting factor of 2. The fade reaches zero at 0.14 s of age and is clamped at zero with Mathf.Max. So any strike created with a value other than 2 snaps to the 2-based level on the next frame, and the chosen value is thrown away. The cause is simply that the update has no record of the initial value.

I'll store value in a field when the light is set up and use it in place of the constant 2 in the fade, and fix the comment to match. I could instead read the light's current intensity back, but it changes every frame, so the fade would compound. I could also recompute from Power times gain, but that still loses value. Keeping the raw value rather than the full product keeps the formula tracking Power or gain if they change. The field defaults to 0, which probably matters only if a light is assigned somewhere other than this setup path; the lines where flash gets assigned still need a look. A test should check that intensity right after creation and on the next frame agree, that it falls linearly, and that it reaches zero by 0.14 s.